When an actor's display show ends and there is no idle animation, it should go back to Move on its own. Right now that return can break instead: the state-change check can hit a null reference, or Show turns down the change. Display actors need to recover cleanly.

In ActorStateDisplay, CanChangeToState casts param to DisplayParam and reads pm.force without a null check. The comment there assumes param is always a DisplayParam. But the update path calls ChangeState(EActorState.Move) when the show's elapsed time reaches GetAnimLength() and idleanim is empty, and that call passes no param. So pm is probably null there, and the force check throws. Even with a guard, the logic after it seems to refuse any change that is not forced while m_state is still Show. That means the self-initiated return to Move would still be blocked.

I'll fix both parts. First, the force shortcut should only be taken when pm is non-null. Second, the no-idle branch should set m_state to EState.Idle before calling ChangeState, the same way the idle-anim branch already sets Idle. Treating a null param as forced would be wrong, because it would let outside callers with no param skip the Show guard. A test should run a display with an empty idleanim past its animation length and assert that the actor ends up in Move with no exception. It should also check that an unforced external change during Show is still rejected.